The indicator property panel for the Bull/Bear threshold, correlation period and AI core threshold still reads and writes indicator parameters through the old model: the `Parameters` collection and each parameter's `Parameter` and `Value` members. The indicator model has moved to a new parameter API, and the sibling property panels now use it, so this panel falls out of step and probably no longer builds. I want it on the same API as the others. Loading defaults, creating missing parameters and writing edits back should behave exactly as they do today.

Today the constructor looks up three parameters on `ownerParam.Indicator.Parameters` by name: BullBearThreshold, CorrelationPeriod, and FilterPeriodThreshold (which backs the AI core threshold). It parses each one's `Value` with a fallback of 70, `CorrelationPeriod.Aggregate`, and 4 respectively. When a lookup finds nothing, it builds a new `IndicatorParameter` carrying the indicator id, the name and the stringified default. Then it assigns a fresh three-element list back to `Parameters`. Any other parameters on the indicator are dropped, and the created defaults become part of the indicator. The three property setters copy the new value into the held parameter's `Value` when that reference is not null.

The need comes from the indicator model's parameter API changing. The neighbouring panels now call `GetIndicatorParameters()` and use `Name` and `ParameterValue` on `IndicatorParameter`. This file still uses `Parameters`, `Parameter` and `Value`, so it has to follow. The rename is mechanical. Reads become `GetIndicatorParameters().FirstOrDefault(p => p.Name == ...)`. Object initialisers set `Name` and `ParameterValue`. The setters write `ParameterValue`.

The harder question is what to do with the final assignment. Setting the collection is no longer available. One sibling panel now calls `AddIndicatorParameter` for each entry and ORs the results. That merges rather than replaces, which would leave unrelated parameters in place. The comment here says plainly that the list is replaced by exactly these three entries. I don't want a behaviour change hidden inside an API migration, so I'll use `SetIndicatorParameters` with the same three-element list. Whether replacing is right for this indicator type is a separate question. I'll leave it as is and keep the comment accurate.

On edge cases: the null-conditional `?.ParameterValue` still passes null into `ParseInt` and `EnumUtils.ParseEnum` when a parameter is absent, so the defaults still apply. Unparsable text falls back the same way. Mutating `ParameterValue` on the held reference only reaches the indicator if `GetIndicatorParameters()` returns the live objects and `SetIndicatorParameters` keeps the instances it is given rather than copying them. I need to check that in the indicator model. If it copies, the setters' edits would no longer persist. The sibling panel now writes `First(...).ParameterValue` straight onto the result of `GetIndicatorParameters()`, which suggests the getter hands back live objects, but I still need to confirm it.

Nothing else in this file should need touching. The setters keep their order: an early return on equal values, then the field update, the parameter text, `onParameterChanged(this)` and `Host.IsChanged = true`. The other property panels and the region and comparer changes are handled in their own files. Any remaining callers of the old members elsewhere will fail to build, which is how I'll find them.

A test should build an indicator with no parameters and check three things: the panel exposes 70, Aggregate and 4, and afterwards the indicator holds exactly those three named parameters with matching text. A second case seeds the three names plus an unrelated parameter. It should check that the seeded values are read, that garbage text falls back to the defaults, and that the unrelated parameter is gone. A third case sets each property to a new value and checks that the indicator's `ParameterValue` reflects it and `Host.IsChanged` is set. It should also confirm that setting an equal value triggers neither the callback nor the flag.